The "Enable Outputs" context-menu handler is named ToggleEnableOut, which does not match the clearer handler naming other Heteroptera components are moving to, such as the mode handlers. Menu click handlers should be named consistently across components so they are easier to find and maintain. Behaviour must not change.

In this component, AppendAdditionalComponentMenuItems adds an "Enable Outputs" item whose click handler is ToggleEnableOut. That handler only flips EnableOutputs. The name describes what it does, but it does not say that it is a menu callback, and it breaks the pattern. Elsewhere the mode handlers are becoming Menu_ModeClicked, so the convention is Menu_ followed by what was clicked, then "Clicked". I will rename it Menu_EnableOutputsClicked and update the single reference in Menu_AppendItem. The body, the checked-state argument and the "Bake only Items" entry stay as they are.

A rename of a private method can only break callers inside the same class. Before compiling, I still need to search the project for any other uses of ToggleEnableOut. There is no runtime behaviour to test. A build should pass, and clicking the menu item should still toggle EnableOutputs and reflect its checked state.